The typing engine's `Running` state is tracked as a separate flag that has to be switched by hand when a test loads, starts and stops. It can drift from the start and stop times it is supposed to mirror. `Running` should always agree with those times: true from the first keystroke until the test is stopped. Its meaning should also be documented.

Today `Running` is a stored bool with a private setter, kept in step with `StartedAt` and `_stoppedAt` by hand. `Load` clears it, `SetCurrent` sets it when it first assigns `StartedAt`, and `Stop` clears it next to setting `_stoppedAt`. That is three places that must stay in sync. Any future path that touches the timestamps without also touching the flag would leave `Running` wrong. I'd rather compute it from the two timestamps: running means `StartedAt` is set and `_stoppedAt` is not. Then `Load` only needs to reset the timestamps. `SetCurrent` can collapse to a `??=` on `StartedAt`, and `Stop` becomes a single `??=` on `_stoppedAt`.

Edge cases stay as before. Calling `Stop` before any keystroke leaves `StartedAt` null, so `Running` is false. `SetCurrent` after `Stop` returns early and cannot restart the test. Calling `Load` again clears both timestamps, so a fresh run starts cleanly. A test should check that `Running` is false after `Load`, true after the first `SetCurrent`, and false after `Stop`. It should stay false on a later `SetCurrent`, and also when `Stop` is called before typing begins. Callers that only read `Running` should be unaffected, though I should still check that nothing else in the class tried to set it.